Several switch branches in the contact-information lookup assign a value to a local variable and then return it on the next line. The same pattern shows up in a Phones getter and a group indexer. Clean these spots up so each branch returns its value directly. Behaviour must not change.

In the contact-information switch, three branches hold a single-use temporary. The ucPresenceEmailAddresses branch lowercases Name, strips "sip:", stores the result in emailaddress and returns it. The ucPresenceDisplayName branch stores the literal "internal value" in displayName and returns that. The legacy instant-message branch builds a one-element String array from _address[0] and returns it. None of these locals is reused, so they only add noise. I'll have each branch return its expression directly. For the array branch that means writing a new String[] expression, because array-initializer shorthand only works in a declaration.

The sibling files get the same cleanup. The Phones getter returns this._phones directly. The indexer drops an unused Group local. The observable results stay the same, including the exception thrown when _address is empty, which the existing comment warns about. A test should check that the email branch still returns the lowercased address without "sip:", and that the legacy branch still returns a one-element array.